The reference-property getters in the AlnoLix.Tree classes each load a referenced object on a cache miss, but they name the temporary collection differently: y, tc, tmprefts, repords, objFam. The same pattern looks different in every class, which makes the code harder to read, review and compare. The lookup should use one consistent, descriptive local name everywhere, with no change in behaviour.

In this file the ProjectRole and AuthorizationObject getters first check for an empty ID. When the ID is set and the object is not found in the cache, they create a collection through Root().Factory, call Init with a WC_PREFIX filter on the upper-cased ID, and return the item indexed by that ID. An empty ID throws EmptyMemberPropertyException. The local is called y here, while sibling classes use tc, tmprefts, repords or objFam for the same thing. I will name it coll everywhere. It says what the variable holds, and it is short enough not to clutter these one-line lookups. Where the cache result has an odd name such as reft, I will rename it obj, which some getters already use.

This is only a rename of locals. The factory calls, the filter strings, IsReadOnly and the exception paths stay as they are. I need to check each method so that coll does not clash with another local or parameter in the same scope. No new test is needed. Existing tests of the reference getters, covering both cache hit and cache miss, should still pass unchanged.